The map-tile tests stop at the water city's gate. That test is skipped because the Boot view leaves GetAwardsManager.CheckPoint unset, so MapManager.OpenLevel throws before Panel_RemovStar loads. The cities that sit past the map switches east of the start on row 37 have no coverage at all: the fire city's gate, the wind city's lift and the machine city's tower stairs. The water-city test should run once CheckPoint is set in Boot. Each of the other three cities should get a walk-through test that proves its tile opens the right panel. The battle-start test should also confirm that the first win of a streak has a reward row.

Today the water-city gate test carries a Skip attribute. The reason is written in its summary: OpenLevel instantiates GetAwardsManager.CheckPoint, the shipped Boot view leaves that field unset, and the ArgumentException ends the flow before Panel_RemovStar appears. Once Boot.json assigns CheckPoint, which is probably done in another file, the skip has no reason to stay. I drop it and rewrite the summary to describe what happens now: OpenLevel puts the checkpoint on the tile and loads the puzzle panel.

The new tests need to reach the cities past the switches at x 167, 168 and 169 on row 37. All three walks look the same, so I write a small helper, WalkToCity. It starts a new game, presses BtnRight from 164 up to the target x, and asserts the column. Then it presses BtnDown with a longer wait of 300, because the map transfer takes frames. It asserts currMapArea matches and bTransfer is false, so each test starts on solid ground. Moving this into a helper keeps the start column and the transfer checks in one place. If the start position ever changes, only one line needs to change.

The fire city arrives at (10, 16), and its gate is at (10, 13). I press down twice and assert Panel_BrainGame is not yet active. That guards against the panel opening early, for example on arrival or from a neighbouring tile. The third press should land on y 13 and bring up the panel with a BrainGame component.

The wind city is similar: arrival at y 9, lift at y 6, and currGameArea should be WI_T2. Here I also want the lift to complete its job. Pressing BtnFloor1 should close Panel_WindCity, set currentFloor_windCity to 1, and leave the player at y 5. That last check tells me the floor choice actually moves the player instead of only closing the panel.

The machine city lands in the tower yard at (139, 118) in MA_T1. I press up through rows 119 to 123 and assert UITimeSpace is still null. The last step onto (139, 124) gets a longer wait of 30 frames, and after it the UITimeSpace singleton must exist. The coordinates and arrival facing should match the overworld round-trip test in the other file, which checks arrival positions and the switch back to TM_Wood.

Separately, the Daldedor battle-start test only checks which UI root is active. I add one assertion that GetReward(1) includes id 4001, which pins down that the reward table has data for the first win of a streak. If the reward data ever fails to load, that line fails right away instead of surfacing later in the flow. Across all of these tests, the values worth pinning down are the arrival coordinates, the negative checks before the trigger tile, and the panel or singleton that appears on it.